The column list for the account table (Konto) in the data dictionary only knows the account ID, description, type, currency and tax code. Account data such as carry-forward balances in local and foreign currency, prior-year balance, foreign-language description, and the secret and condense flags is therefore missing wherever this dictionary is used. These columns should be included.

The dictionary maps each DbTableType to the column names it exposes. For DbTableType.Konto it currently lists only m_KtoId, m_Descr, m_KtoTyp, m_CurId and m_TaxId. Whatever consumes this map probably builds its selects or copies from these lists, so the other account fields never come across. That is the cause: the fields exist on the table but are not declared here. The fix is to extend the Konto array with m_Vortrag, m_VortragFW, m_SaldoVJ, m_DescrFW, m_Secret and m_Raffen, keeping the current five in their present order. I also considered pulling all columns dynamically. However, every other entry in the map, such as Buchung and Steuersatz, is an explicit list, so I stay consistent with that.

The edge case is whether these exact column names exist on every supported schema version of the Konto table. I still need to check that against the table definition and against any code that relies on the column order or count for Konto, such as positional readers or mapping classes. A test should assert that the Konto entry contains all eleven names and that a read through this dictionary returns the carry-forward, prior-year balance and flag values for a sample account.